The public field that gives the chat input's anchor line is named as if it held the input's top edge. In fact it holds the bottom coordinate the box grows upward from. Rename it so the name matches its meaning and callers stop misreading it.

Right now the placement method stores its `bottom` argument in `InputTop`. `UpdatePlacement` then builds the bounds as `new Rectangle(left, InputTop - height, width, height)`. The value is plainly the lower edge: the input's height is worked out from `HeightForLines(LineCount())` and subtracted from it, so the box grows upward as lines are added. Calling it "Top" invites anyone laying out neighbouring UI to treat it as the upper edge and be off by the whole input height. I'm renaming it to `InputBottom`, which matches the `bottom` parameter it comes from. I'm not changing its semantics, for example by storing the actual top, because the grow-upward arithmetic depends on the anchor being fixed at the bottom.

Behaviour stays identical, since only the identifier changes in the declaration, the assignment and the bounds calculation. Because the field is public, I still need to search the project for any other reader of `InputTop` and rename it too, or the build breaks. A test should check that after placement with a given bottom, the control's bottom edge equals that value whatever the line count.